The bot mover sprite has an empty rule set, so in the game it just sits there. It does not move, does not use energy and cannot die. It should only move while a bolt of bot energy is touching it, using that bolt up. It moves in the direction its state points, or in Follow mode it heads toward the nearest enemy. Without energy it should stand still. Like other bots, it should die on biohazard heat tiles.

Today ExecuteRules on this sprite is empty. The five states defined in InitializeStates (Left, Right, Up, Down and Follow, going by the State names I'll use) have no effect on behaviour. I want energy to be the thing that drives it. Each frame I test for a collision against the BotEnergies category. If a bolt is touching, I select it as the target and set its DeactivateFlag so it gets used up. Then I pick a direction. In Follow I push toward the Enemies category at 2.0. In the other states I set the four arrow inputs from IsInState and accelerate by inputs. Velocity gets limited to 2. With no bolt I limit velocity to 0 so it stops dead instead of drifting. I considered keeping some momentum between bolts, but "stands still without energy" is the clearer rule for puzzles. ReactToSolid and MoveByVelocity run either way.

For death, I follow the heat pattern used for bots. If it touches AffectBots tiles and its center is on a Biohazard tile, it sets its own DeactivateFlag, and a set flag deactivates it at the end of the frame. That flag also lets other sprites kill it. This probably relies on the sprite already having TargetIndex and DeactivateFlag parameters, which still needs a look. A test should check three things. The mover stays in place with no bolt. One bolt yields one frame of motion in the state's direction and deactivates the bolt. Standing centered on biohazard removes it.